The observer class that tracks subject entries is hard to read. Its registration, unregistration, status-snapshot and change-check methods all use one-letter local names, such as `e` for a subject entry and `l` for an entry/observer link. These sit next to descriptive PascalCase parameters like `Entry` and `Node`, so a reader keeps having to work out what each letter means. I want these locals given clear, descriptive names that follow the surrounding naming style, so the class is easier to review and maintain. Behaviour must stay exactly the same.

The class keeps a dictionary, `m_EntryObserverLinks`, keyed by entry ID. Each value is a `SubjectEntryObserverLink` that holds the `SubjectEntry` and a `LastStatus`. Registering a single entry casts the argument to `SubjectEntry`. If the ID is already present it returns true. Otherwise it creates a link with `LastStatus` set to 0, stores it, and adds the observer as an `IValidator` on the entry. The node overloads loop over `Node.Subject` and add or remove each entry that is missing or present. `UnregisterAll` and the cleanup path detach the validator from every linked entry and clear the dictionary. The remaining methods read `LastStatus`, copy each entry's current `Status` into `LastStatus`, or compare the two for one entry. All of this works. The only problem is that every method names the entry `e` and the link `l`.

Those names are a real cost here. The methods are short, but they juggle three related things: the incoming `Entry` parameter, the cast `SubjectEntry`, and the link wrapping it. A bare `e` beside `Entry`, and a bare `l` whose `SubjectEntry` property is read on the same line, make `l.SubjectEntry.Status != l.LastStatus` harder to read than it should be. The parameters already use PascalCase (`Entry`, `Node`), so the locals look out of place.

I'll rename the cast entry and the foreach entry variable to `ObserverEntry`, and every link local to `Link`. I'll use the same two names in every method, so the pattern reads the same everywhere. I considered two other options. One was renaming the `Entry` parameters themselves. That changes the public signature for anyone using named arguments, and it is more than this task needs. The other was removing the cast local and casting inline. That repeats the cast several times and quietly changes the structure. A plain rename of locals touches no signatures, no control flow and no dictionary keys.

The main risk in a rename like this is a name clash. Before settling on `Link` and `ObserverEntry`, I need to check that the class has no field, property or nested type with either name. A local would shadow it, and any later code in these methods that meant the member would silently bind to the local. `Link` is a fairly generic word, so that check is worth doing. I also need to make sure no method ends up with two locals of the same new name in one scope. Each method declares at most one entry local and one link local, so that holds. I'll leave the `DictionaryEntry de` loop variable and the `ret` locals alone to keep the change narrow.

Nothing outside these methods should need to change, because only local identifiers change. The comments in German stay as they are. I'll still rebuild and search for any stray `e.` or `l.` inside these methods, so that no half-renamed reference is left behind.

Since behaviour is meant to be identical, the existing tests should pass without edits. If coverage is thin, I'd pin down a few things. Registering the same entry twice still returns true and leaves one dictionary entry. Unregistering an unknown entry returns false. Unregistering with the remove flag set detaches the validator, and with it unset leaves the validator attached. After a snapshot, the change check reports false until the entry's `Status` changes. The node overloads add and remove every entry in `Node.Subject`, and `UnregisterAll` leaves the dictionary empty.